The XML doc comments on ProviderRecipeRegistry.MatchCommand refer to types in plain braces, like {RensavoTransactionRequest}, {RensavoParser} and {WebRecipeConfig}. They are not real references, so IntelliSense and generated docs show literal text with no links. They should become proper type references that tooling resolves and keeps in sync with renames.

Right now the summary, the parser param and the returns text of MatchCommand name RensavoTransactionRequest, RensavoParser and WebRecipeConfig inside curly braces. That is not XML doc syntax. The compiler treats it as plain text, so nothing links or gets checked, and a rename would leave stale names behind. The fix is to use see cref elements for each of these. I could also use backticks or just bare names, but cref is the standard form, it gets validated at build, and it renders as a link. All three types are already used in the method signature, so the crefs should resolve without new usings.

The same brace pattern shows up in RensavoParser (including a member reference to RensavoTransactionRequest.Parameters and one to Regex) and in RensavoResponseFormatter, so I'm fixing those in the same pass for consistency. There is no behavior change. The check that matters is that the build raises no cref warnings when doc generation is on, and the existing tests only need to keep passing.